When the ST lock LCD moves into its second stage while a long first-stage animation is still playing, the first stage's frames keep drawing over the second stage and its fade. That leaves the LCD showing stray images. Once the second stage starts, the first stage should be gone for good.

Play in STReelLockLCDManager stops `co` before it starts a new PlayRoutine. PlayRoutine, though, yields on nested coroutines: PlayStage1WithIndependentColorFps, FadeOut and PlayStage2Total2Seconds. Stopping the outer routine does not stop a child it is waiting on. A long stage-1 sequence therefore keeps swapping sprites after stage 2 takes over. In the test's case that is 12 frames at 12 fps and then 28 at 5 fps, which runs past the second stage's end and overwrites the image after it. Rather than have each child check whether it has been superseded, I plan to keep the running child in a `subCo` field and stop it next to `co` in Play.

One edge case: when the frames are empty, the routine sets `co = null` before Play has assigned it, so Play's assignment wins and ResetLockState cannot hide the image. Yielding one frame before clearing fixes that ordering. The test should force a stage-2 lock, give stage 1 forty frames, wait past the stage-2 window while the lock still holds, and check that the image alpha is 0.